The SNMPv3 private-data conversion still compares against the old "None" members of the authentication and privacy type enums, which are now called NoAuthentication. It must follow that rename so the project builds and a credential with no authentication or privacy still maps to the library's "none" values.

Today the conversion that builds the SNMP library's private-data object maps privateData.AuthenticationType to SWAuthEnum. None gives swAuthNone, MD5 gives swAuthMD5, and anything else falls through to swAuthSHA. PrivacyType is mapped the same way: None gives swPrivNone, AES gives swPrivAES, then a further branch. The enums in the helpers now name their "nothing selected" member NoAuthentication, in both AuthenticationTypes and PrivacyTypes. The new dialog fills its combo boxes straight from Enum.GetValues, so that member name is probably what users see. Calling the privacy member NoAuthentication is a little odd, but it is the name the enum uses, so I match it rather than invent a separate one.

The fix is just to compare against the renamed members. Each ternary keeps its shape, and no other branch changes. Because the fallthroughs default to SHA and to the remaining privacy type, a missed "none" comparison would quietly pick a real algorithm, so it matters that these two checks hit the right member. Other code that still refers to the old .None members needs a search. A test should convert a private-data record for each enum value and check that NoAuthentication maps to swAuthNone and swPrivNone, and that MD5, SHA and AES keep their current results.